When a player throws a high grenade or a burn grenade, the grenade deals the normal grenade's damage instead of its own configured damage. This happens in both the story battle and endless mode. Each grenade type should use the damage set for it in the weapon configuration, so the items behave as they are priced.

Right now both PlayerPropsManager and EndlessSniperController load grenades_2 or grenades_3 when the user uses highGrenade or burnGrenade. They then set the damage on the HighGrenade or BurnGrenade component from setting.weaponConfiguration.normalGrenade.damage. This looks like a copy-paste from the normal grenade branch. The fix is to read highGrenade.damage and burnGrenade.damage in the matching branches. Both controllers need the same edit. I'll keep the per-spawn assignment rather than relying on prefab values, because the configuration is where the numbers are meant to live.

In the battle test I give the player one of each grenade and let the scene settle for a moment. Then I throw the high grenade, wait, and throw the burn grenade. Each live grenade should report its configured damage, 250 and 60. A parallel test covers endless mode. Both values must differ from the normal grenade's damage for the test to catch the bug, and I should check that they do.